The ACIS remote client (Galtarix.ACIS.Remote) refers to server operations by uppercase names such as GET_FILE, GET_TID_STATUS2 and UPDATE_LAST_DWLD_COMPLETE. The operation enum in the ACISInterface namespace only defines the CamelCase names, so that client code cannot compile against it. Those names need to be accepted too, mapping to exactly the same operation codes, so the client can build without a second, drifting copy of the numbers.

Today the operation enum in Galtarix.ACIS.ACISInterface lists each server operation once, under a CamelCase name with a fixed number. The last member is UpdateLastDownloadComplete = 805, with a doc comment tying it to v9.SP2.FP3. The remote client uses uppercase names for the same operations, so it fails to compile. Some of its names do not follow the CamelCase ones directly. CONVERT_OFFLINE_ACTIVATION is UseVolumeActivations, GET_NEW_TID is GetNewTIDV5, GET_TID_STATUS2 is GetTIDStatusV5, ACTION2 is ActionV5, and UPDATE_LAST_DWLD_COMPLETE is UpdateLastDownloadComplete. I could give them separate numeric literals, but that invites drift. I could also put a mapping layer in the client, but that spreads the codes across two places. Defining each uppercase name as an alias of the existing member keeps a single source of numbers. The one syntax change is a comma after the 805 entry. The existing names and values stay as they are.

Aliases have one side effect: Enum.ToString and Enum.GetName for an aliased value may return either name. Any code that logs or serializes operation names probably needs a look. Elsewhere I am adding status values the client expects (Success, ErrorNoFileData, TIDDOESNOTEXIST) and an IACIClient interface. A test should check that each alias equals its CamelCase counterpart, including the non-obvious V5 and volume-activation pairs, and that the numeric values are unchanged.